The interstitial ad appears once when the scene starts and never again. It should also appear after every rescan, so that each time the user taps the rescan button they get a fresh interstitial. Right now that ad slot goes unused for the rest of the session.

Inside the `#if UNITY_ANDROID` block, `Game` creates `_interstitial`, builds `_requestI` and calls `LoadAd` once. `HandleAdLoaded` is probably what actually shows the ad. Once the first interstitial closes, nothing runs that handler again, so later rescans never produce another one. I want to hook `_interstitial.AdClosing` to the same `HandleAdLoaded` handler. That puts the next show on the ad's own lifecycle. The other option is to call show directly from the rescan handler, but that could fire before an ad is ready. Before relying on this, I need to check whether `HandleAdLoaded` is safe to call with the arguments from a closing event. I also need to confirm that the test build defines `UNITY_ANDROID`, because otherwise none of this code is compiled.

The test should pin down the exact count, not just "at least one". It redirects `Console.Out` to a `StringWriter` and calls `Program.LoadScene()`. It then taps `RescanButton` twice, with `Frames(2)` before each tap and after the last one. It counts occurrences of "Interstitial " and expects exactly 3: one at start and one per rescan. An exact count also catches double subscriptions. The test restores the original writer afterwards so later tests still write to the real console.